When an invoice object is constructed, its carriage item does not carry the ChargeLine type, even though the field's own default does. Carriage should always be marked as a charge line so code that treats charge lines specially handles it correctly.

The `_carriage` field has an initialiser that creates an Item with `Type = ItemType.ChargeLine`, but the constructor then assigns `Carriage = new Item()`, which replaces it with an item of the default type. The comment on the field even says this: the initialiser is overwritten by a fresh Item without ChargeLine. So every newly constructed invoice ends up with a carriage item that is not flagged as a charge line, and anything that checks `Type` to pick out charges would probably miss it.

I could delete the constructor assignment and rely on the initialiser, but the `Carriage` setter may do more than store the field, so I keep the assignment and just give it the same ChargeLine type. The field comment must then say the constructor assigns an item that also has ChargeLine. A test should construct the object and assert that `Carriage.Type` equals `ItemType.ChargeLine`.